Parts created by the plugin always get the hard-coded numbering series "P" starting at 1. The part prefix and start number that the user sets on the panel are ignored. Parts should take those settings, so part marks in the model match what was configured.

In CreateNumberingSeries and CreateNumberingSeriesPoly, the rebar part's PartNumber is currently set to a fresh NumberingSeries("P", 1). Extrusions and breps do the same, and the cuboid uses a default NumberingSeries. The prefix and start number stored on StaticData.CustomDataModel (PartPrefix, PartNumber) are never read here. Some later code looks up a "PartPrefix" attribute, but only among the product attributes. Assemblies already get their numbering from the panel, through a helper in AssemblyCreator. So I'm adding a matching static helper there, and every part creator calls it instead of repeating the logic in each class. It falls back to "P" when the prefix is null or empty, and clamps the start number to at least 1 so an unset zero doesn't produce an invalid series.

The attribute-based overrides that follow stay as they are. A test should set PartPrefix "K" and PartNumber 10 on the panel, then check that the body and the bars all carry mark "K10".